The InDesign XML import code carries leftover clutter that makes it harder to read. Local variables get nulled just before they go out of scope, as if that freed something. Some names mislead: a variable called `docIndex` holds a book content entry rather than an index, and a two-element coordinate array passed to TOC creation is called `page`. This is a cleanup with no change in behaviour. Documents, books, plugins and tables of contents should be handled exactly as they are now, but the code should say what it means.

In this file, `plugIns = null` comes right after the plugin is selected in the plugin-loading routine. `document = null` and `book = null` come at the ends of the close routines, after the COM Close calls. In the close routines these look like parameters or locals, so assigning null only changes a local slot and does nothing for the caller or for COM lifetime. It releases nothing, and the Close call has already run. Those assignments can go. I should still check that none of these is a field that other code reads afterwards. If one were, removing its nulling would change behaviour.

The renames are about readability. In the book-mounting loop, `docIndex` holds the `BookContent` whose `FullName` matches `docFileName`. I'll call it `bookContent`. In the TOC branch, the `double[2]` holding the first page's left and top margins is the place point for `CreateTOC`, not a page, so `placePoint` fits better. It also avoids confusion with `document.Pages[1]` on the lines around it. The values stay the same: left in slot 0, top in slot 1, and the same arguments go to `CreateTOC`. The comment about margins in points still holds.

The matching class elsewhere gets the same treatment, with `mng` renamed to `plugIns` and the same nulling removed. Keeping both consistent is worth it. I'm not adding anything new, so no new test is needed. The existing paths for "document already exists in the book", TOC creation without an existing TOC, and plugin selection by name or first-found should still behave identically. If I check anything, it's that those runs produce unchanged output.